When an Excel import for a return stops partway because a row fails to insert, the stored data is left half-replaced. The import has already deleted the existing rows and written some new ones, and the other-turnover row for the run is never written. The user gets an error, but the client's previously saved list and turnover are lost and only a fragment of the sheet remains. A failed import should leave the stored data exactly as it was before the import started, so the user can fix the sheet and try again.

Right now each import routine in this file deletes the client's existing rows, inserts the sheet rows one at a time, and writes the other-turnover row at the end. The insert loops have a catch that shows the error and returns. Nothing undoes the deletes or the rows inserted before the failure. The comment on the first catch says so outright: earlier rows stay and the other-turnover row isn't written. The cause is that every statement commits on its own, with no transaction around the run.

The connection class gets BeginTrans, CommitTrans and RollbackTrans. Every command built through Execute, the DataTable readers and the Param helpers carries the current transaction. The caller that dispatches on vTypeGrd opens the transaction, commits after the chosen routine returns, and rolls back in its own catch. In this file, each catch that swallows the exception and returns calls od.RollbackTrans() before showing the message. These catches never rethrow, so the caller's catch would not run. Without the rollback here, control would fall through to CommitTrans and the partial work would be kept. RollbackTrans clears Tx, so the later commit is a no-op. I'm doing the same in the other import file whose catches also return, and I'm rewording the comment to match. I prefer this to making the catches rethrow, because it keeps the existing message box and return flow unchanged.

The test should import a Form 801 sheet whose second row has no note date over a stored row and a stored turnover. After the failure, the original TIN and the turnover value of 700 must still be in place.